Several helper names in the PDF generator's partial PdfGeneratorService class are misleading or misspelled. Examples are DrawRectangles, which draws a single box, and names like AddTableAddress2, AddInvestmenttable and AddCompilancetable. This makes the form-building code hard to follow. The helpers should have accurate, consistently cased names. The rendered PDF should stay exactly the same.

In this file the "Name of entity" box re-reads the flow position with writer.GetVerticalPosition and subtracts 30. It then calls DrawRectangles once with one left, top, width and height. The plural name suggests the method draws several boxes, but every call site passes a single rectangle. That is misleading next to the other unclear helper names in the partial class. I'm renaming it to DrawRectangle. This is a rename only: the arguments, the positioning and the ShowTextAligned label placement stay as they are.

Because PdfGeneratorService is split across partial files, the method definition and every caller have to change together, or the build breaks. The same applies to the table helpers being renamed alongside it, such as AddInvestmentManagerTable and AddBeneficialOwnerTable. I still need to search the project for any remaining DrawRectangles references. A regression test should confirm the generated PDF is identical before and after, with the box and label in the same positions.